The Timing test's per-fault-type pass/fail lookup assumes the results collection holds exactly one row per fault type, stored at the position of its enum value. When the collection is shorter or in a different order, the lookup can throw or report another fault type's result, which then feeds the summary. The lookup should find the row whose fault type matches the one asked for, and report Empty when no such row exists. The Pickup test has the same assumption and needs the same fix. The Timing code's references to the line-diff math helpers should also be written in one consistent form.

Today `GetPassFailForFaultType` in the Timing view model returns `TestResultsModel.FaultTypeResults[(int)FT].PassFail`. The doc comment states the assumption openly: one entry per fault type, in enum order. Nothing in this method enforces that. If a fault type has no row, or the rows are stored in another order, the index either goes out of range or lands on some other fault type's row. Either way `GetOverallPassFailType` and any display built on this method get a wrong or failing answer. The Pickup view model has the identical pattern, so I'll fix both together.

The fix is to search for the row by its own `FaultType` property, using `FirstOrDefault(x => x.FaultType == FT)`. If no row matches, return `PassFailTypes.Empty`, which reads as "no result" rather than pass or fail. I could instead guarantee the collection's shape wherever results are built. That would still leave the method silently dependent on an invariant held somewhere else. Matching on the field the row already carries is cheaper and sturdier. If two rows ever share a fault type, the first one wins. That is acceptable here, but worth noting. `FirstOrDefault` needs System.Linq, which I should confirm is already among this file's usings. In Pickup I'll keep the note that disabled types are not filtered and replace the enum-order comment. In Timing the doc comment becomes the "gives Empty" statement.

Separately, the Timing file imports `LineDiffController` and calls `DiffMath` unqualified in three places: `CalcTimingFaultDurationMs`, `CalcStabCurrents` and `CalcTimingCurrents`. The Pickup code already spells these as `LineDiffController.DiffMath...`. I'll drop the using and fully qualify the three calls so both files read the same way. This probably also avoids `DiffMath` resolving ambiguously as other namespaces grow. Nothing else in this file should rely on that using, but I need to check it still compiles without it. The calls' arguments and their order stay the same.

A test should build a results model whose `FaultTypeResults` lacks some fault types and lists the others out of enum order. Each present type should return its own row's `PassFail`, and each absent type should return Empty without throwing. The same cases apply to the Pickup view model. The Timing run should also be checked to confirm the fault duration and the stab and timing currents still come out as before.